In this list, clicking a row's action area sets the show type and repaints, but subscribers to OnItemSelect never hear about it. The row's outlaySn and expenseType should go out with the show type, as InComeList already does, so the host can act on the choice.

Today do_MouseClick works out _index from the click and sets showtype: 1 when x is between 85% and 90% of Width minus 10, and 2 when it is between 90% and 99%. If OnItemSelect has a subscriber, the method only checks whether _datatable is null or _index is past the last row, returning early if so, and then repaints. The handler itself is never invoked, so the selection goes nowhere. The fix is to invoke OnItemSelect with the row's "outlaySn" and "expenseType" fields plus showtype, matching what the summary says InComeList does.

Once the row is read, the guard has to reject _index below zero too. Otherwise a click that yields -1 would index the row collection and throw. I'll note that case in the summary. A test should check that a click in each x band on a valid row raises OnItemSelect with that row's values and the right showtype. It should also check that an empty table or an out-of-range row raises nothing and does not repaint.